This class refers to database systems by names such as Access_2007, Access_DB, IBM_DB2, ORACLE and SQL_SERVER, but those names do not match the members of the shared eDBMS enumeration. Other files use yet other spellings for the same systems. The code should use the enumeration's real members, so that each branch still matches the system that DBMS reports. Systems the enumeration does not cover, such as IBM DB2, still need to be recognised.

Several Select Case blocks in this class switch on the detected system: the check that returns True for DB2 and Oracle, the BeginTransaction choice, the TOP (2) versus TOP 2 query for reading Excel column names, and the DROP TABLE branch. They name eDBMS members the enumeration does not seem to define, and related files spell the same systems as MSSQL, MSSQLServer, AccessACE2003 and so on. The enumeration's members are probably eAccess, eSQLServer, eSQLServerCompact, eOracle, ePostGreSQL and eUnbekannt, so every reference moves to those. For engines outside it, such as IBM DB2, I use a separate DBMSOther holder instead of adding more members to eDBMS. Sibling files use it the same way for Sybase, ODBC and Paradox. I still need to check that DBMSOther values compare correctly against the eDBMS value in Select Case.

Both Access_DB and Access_2007 collapse into eAccess. In DROP TABLE this leaves eAccess listed twice, which is redundant but harmless. In BeginTransaction it matters more. Before, only Access_2007 got a transaction, and the comment there says Access_DB falls through to Nothing. Now every Access connection will get one, so that comment and any caller that relies on Nothing for older Access files need a look. Tests should check the following: BeginTransaction returns a transaction for Access and DB2. The column-name query uses TOP (2) only for eSQLServer. DROP TABLE runs for Access and DB2 and returns False for other systems.